When the Happy Weekend leaderboard is shown again with fewer players than a previous load, the rows left over from the earlier, longer list stay on screen. Players see stale entries. The board should show only the rows of the current response, whatever was shown before.

Init in LeaderBoardEventHappyWeekend reads the "leaderboard" list from data[0]. It reuses pooled row i for entry i and instantiates a new row only when the list is longer than _listUserInLeaderboard. Nothing touches the pooled rows beyond leaderboard.Count, so after a shorter reload they keep their old content and stay active. I keep the pool rather than destroying and recreating rows, since the reuse is deliberate. After the fill loop, I deactivate every pooled object from leaderboard.Count up to the pool size. Reused rows probably have to be made active again when they are refilled, so I'll check that the reuse branch does this. Otherwise a longer list after a shorter one would leave rows hidden. I'll also extend the doc comment.

EventHappyWeekend has the same pattern for its item views, so I'm fixing it alongside. The test should reload each view with a shorter list and check that only the first rows are active. For the board, that means exactly one active child under ContentUserInLeaderboard after trimming the list to one entry.